The optional displayFormat parameter on the putComplex and putNAComplex methods, in both the NADataStore and BufferName overloads, declares its default of naDataFormat_Polar with a cluttered attribute argument. The enum value is cast to NADataFormat again and boxed to object inside DefaultParameterValue. This is noisy and hard to read. It also differs from how a plain enum constant is normally written. The same clutter appears on the matching interface declarations. I'd like these declarations cleaned up so the default reads simply as naDataFormat_Polar everywhere. The default value callers get must not change.

In this class, putComplex and putNAComplex each come in two overloads, one taking an NADataStore and one taking a BufferName string. Each ends with an optional displayFormat parameter. Its default is written as DefaultParameterValue((object)(NADataFormat)(NADataFormat.naDataFormat_Polar)). The inner cast to NADataFormat is a no-op because the operand already has that type. The outer cast to object only restates what the attribute constructor already takes. Attribute arguments must be constants, and an enum member is one, so it can be passed straight to the object-typed constructor parameter. The compiler boxes it and records the same enum-typed constant in metadata. Dropping both casts therefore leaves the encoded default exactly as it is: naDataFormat_Polar of type NADataFormat.

The problem is purely about readability and consistency. Nothing about behaviour needs fixing. I could also put the default into a C# optional parameter (= NADataFormat.naDataFormat_Polar) and keep only Optional. I'm not doing that here. These are extern runtime-implemented members that mirror COM interface declarations, and I want the attribute shape to stay as close as possible to what the interop layer expects. The smallest change is simply removing the redundant casts. The In and Optional flags stay where they are. The MethodImpl attributes, the ref/In markers on pReal, pImag and pArrayOfComplex, and the MarshalAs BStr on BufferName are also untouched.

The same pattern sits on the two interfaces in the other file. Those are the NADataStore-based one and the IUnknown interface with GUID F86B6EBE-E3E8-45CE-AFAA-F8DEE3CBC27B that takes BufferName. I'm cleaning those up together so the class and its interfaces stay textually aligned. The explicit IArrayTransfer2.putScalar implementation has no displayFormat default, so it doesn't change. I should also grep the project for any other DefaultParameterValue that still uses the boxed-cast form, probably on other COM wrappers, so I don't leave an inconsistent mix behind.

A test should use reflection on each affected parameter and pin down three things. ParameterInfo.DefaultValue (or RawDefaultValue) must still equal NADataFormat.naDataFormat_Polar, with the enum type where DefaultValue reports it. The IsOptional flag must still be set. Finally, a call that omits displayFormat must still bind and supply Polar, covering both the class methods and the interface methods.